In the tire service pumping step, the pump only registers a drop at the last wheel marker that was shown. If both the front and back wheel markers are visible, dropping the pump on the front one does nothing. The pump should snap to whichever marker it lands near, and once it is placed, every marker should hide.

At the moment Pump keeps a single Transform in pumpPositionToPumping. Each SetPumpPositionToPumping call overwrites that field and turns the new marker on. So when both the front and back markers get activated, only the last one is remembered. TouchUp measures distance only to that one marker, and makeReadyPumping hides only that one, so the other stays visible. I'll change the field to a list. Each call will add its marker and activate it. TouchUp will pick the first marker within the existing distance threshold of 2 and then decide between the front and back positions as it does now. makeReadyPumping will deactivate every registered marker and clear the list, so a later car starts fresh.

The tests should cover both cases. When the pump is dropped on the back marker, the front marker must end up inactive. When it is dropped on the front marker, the pump should sit at (3, -1.5, 0), the manometer at (6, 3, 0), and both markers should be hidden.